The helper that converts between our roughness enums (RoughnessObtentionType, RoughnessApplicabilityType) and the interop enums roughness_obtention_type and roughness_applicability_type does not compile. Every place that casts minus one to one of these interop types, meaning "undefined", is rejected by the C# compiler. The conversions need to build again with the same results: Undefined and unknown values still map to -1, and -1 still maps back to Undefined.

The conversion methods in AcisPmiAnnotationHelper use `(roughness_obtention_type) -1` and `(roughness_applicability_type) -1` as the sentinel for an undefined value. They use it when returning for the Undefined case and the default case, and when checking whether an incoming interop value is -1 before switching on it. C# parses a parenthesized name followed by a minus sign as a subtraction, not a cast, unless the name is a built-in type keyword. Because these are user-defined enum types, the compiler reads the expression as "the type name minus 1" and rejects it. It reports that a negative value must be wrapped in parentheses before it can be cast. The 0, 1 and 2 casts nearby are fine, because they have no unary minus.

The smallest fix that keeps the meaning is to put parentheses around the literal, as `(-1)`, at all six sites: two returns and one comparison in each of the two conversion pairs. I don't want to add a named enum member for -1, because these interop enums probably come from the native binding, and renaming or adding members there reaches beyond this helper. Casting a named int constant would also work, but it adds indirection for no gain.

Behaviour stays the same. Undefined and unmapped values still produce an interop value of -1, and -1 coming back still gives Undefined for both enum families. A test should round-trip each member, including Undefined, through both directions. It should also confirm that Undefined produces -1 and that -1 maps back to Undefined.